The download test only proves that the saved file reached the system through its failure. It relies on Mono refusing to open a data file, catches the resulting Win32Exception via a UI-thread fault hook, and checks the stack trace. It should instead prove that a downloaded file is saved and actually opened. The test should not depend on an error being raised.

Today the test navigates to an address ending in ".dat". The page server answers it with the octet-stream body "DATA". The test then waits for exactly one entry in Faults, which the Ui module fills from Application.ThreadException. It asserts that the entry is a Win32Exception whose stack trace mentions WebBrowser1_DownloadBegin. It also reads back the saved file. This only shows that main's handler had the path, and it couples the test harness to a global exception hook. The test stays green only while Process.Start keeps failing.

I want a positive signal instead. The server will serve a small shell script that touches "$0.opened". Mono only opens an executable, so the test first creates an empty file at the temp path and runs chmod +x on it. The saved download probably keeps that mode when it overwrites the file, which lets the script run and leave its mark. The test then waits for saved & ".opened" to exist and still checks that the form title is unchanged. Faults, its clearing and its ThreadException handler are no longer used, so they go. The server's summary comment needs updating to say ".dat" now returns a script.